The actor sources in Hcl.Actor.Format and Hcl.Actor.File still import and qualify the Talretec* namespaces: TalretecActionModule, TalretecParameterSetModule, TalretecSheetLib and Talretec.Office.Dlg. The code should build against the Hnc* namespaces instead. This file and the other actor files need to follow, so the project compiles consistently against one set of module names and no stale references remain.

This dialog actor imports four Talretec namespaces. In OnCreateParameterSetConverter it builds a ParameterSetConverter that maps three items. Items 0 and 1, both type 32769, go to PSHEET.AVAILABLE_SHEET_NAMES and PSHEET.DEFAULT_SHEET_NAME. Item 2, type 4, goes to PVALUE.VALUE. All three convert in both directions. The item identifiers are fully qualified with TalretecParameterSetModule, so changing the using directives alone would not compile. The qualified names need the same rename. The fix is a straight namespace rename: the using lines and the qualified references move to HncParameterSetModule, HncActionModule, HncSheetLib and Hnc.Office.Dlg.

I leave the converter's indices, type codes, targets and ConvertDir flags exactly as they are, because only the namespace changes. I could drop the explicit qualification and rely on the using directive. I keep it, because it matches the sibling actors and avoids ambiguity with similarly named types. The sibling actors also need their using lines changed. Their qualified type names, such as TalretecParameterSet becoming HncParameterSet, and HnxActionId references need the same rename. Any remaining Talretec identifiers elsewhere in the project still need a search. The test is a clean build with no Talretec symbols left, and the dialog should still round-trip the sheet names and value through the converter.